Some spots in GamePlayController are hard to read. The nearest-point lookup returns a variable called `tf`, which sounds like a Transform even though it holds a position. The loops that clear TargetAI children from the map use throwaway temporaries. Make these spots read clearly without changing what the game does.

The nearest-point method starts from the first entry of ListTransform. It scans all entries and keeps the position of any that is closer than the running distance, which begins at 1000. The result lives in a local named `tf`, and that name suggests a Transform when it is really a Vector3 position. I'll rename it to `nearestPos`. The existing comment still holds: an empty list throws, and if nothing is within 1000 units the first point is returned. The rename touches neither behaviour, so I leave both as they are.

In the two cleanup loops, each child of map.Type that has a TargetAI gets its gameObject stored in `g` and then destroyed. I'll pass the gameObject straight to Destroy instead. Destroy is deferred in Unity, so the child index loop behaves the same either way. Nothing outside these methods changes, and any existing tests should pass unchanged. The tests worth having check the nearest pick, the first-point fallback, and that only TargetAI children are removed.